The application's code still lives under the BralaRio root namespace, but the project is meant to be called YxFudao_PC. The mismatch makes it unclear which project the code belongs to and muddles references across files. Every type, using directive and fully qualified reference should sit under YxFudao_PC consistently, and the project should still build and behave as it does now.

Right now ucSelectTeacherItem is declared in BralaRio.ComponentV2.StudentOnlineOrder. It imports BralaRio.ComponentV2.Common, View, VersionController, UtilityHelper, ProcessV2.Common and Properties. In InitializeComponent it also builds btnConnect and btnSendMsg through the fully qualified BralaRio.ComponentV2.Common.BaseButton. The rename has to be a whole-project sweep. Its sibling ucSelectList and ucStudentOnlineOrder share the StudentOnlineOrder namespace, and FrmUpdate, the login process class and the View forms all point into the same namespaces. If only some files move, references break. Designer code can't be skipped, because it uses fully qualified names, including global::...Properties.Resources.

I'll only touch the root segment. Third-party roots like TalveLix stay exactly as they are, and so do the sub-namespace paths. A search-and-replace on "BralaRio." has to catch aliases such as URLHelper, inline qualifiers like HttpResponseResult, and the oddly one-line using blocks too. It probably also needs to cover the project's root/default namespace and assembly settings, so that the embedded resources and designer-generated Properties match. A clean build is the main check. After that, a search should turn up no remaining BralaRio occurrences, and forms that load images from Properties.Resources should still open.